Several Google Play achievements never get reported. Winning levels in a row, finishing a season, and watching a rewarded video earn nothing. The coin achievements only fire when some screen happens to be listening for coin changes, so spending coins elsewhere goes uncounted. Players should get these achievements whenever they earn them, wherever they are in the game.

Right now FireOnCoinsChangedEvent calls GoogleAchievementsCoinsSpent only inside the OnCoinsChanged != null check. The doc comment even says coin achievements depend on a subscriber being present. That is the bug. The fix is to raise the event when there are listeners and to do the achievement check every time. I'm keeping the check on gains as well as on spending; the helper compares previousSum with the current coins. Level wins never touch the streak or season achievements. In EndBattle I'll try the streak achievement right after levelWinData is set. When data.LevelNumber is 19, the last level of a season (GetNextLevel(0, 19) rolls over to the next season), I'll try the seasons achievement after the score update. I could hang the season check off GetNextLevel instead, but tying it to the recorded win keeps it in one place.

A loss has to reset the streak, so FieldWindowsHelper.ShowLooseWindows will call a streak reset. AdHelper will report the video achievement after GiveAdReward. Tests should check four things: four wins after a loss do not report ACHIEVEMENT_ID_04, a season-ending win reports it along with ID_01, an ad adds a video step, and a 200-coin purchase adds 20 steps to ID_11 but not ID_14. Capturing the log needs a shared helper, moved out of SocialTests into TestSupport.